In the project custom fields dialog, when a project text field already has a value and I type a new one over it in the grid, clicking OK keeps the old value. Typed edits to plain text fields should be saved.

When filling the CustomData grid, the loop reads fieldValue1 from Project.ActiveProject.GetCustomValue and writes it into both column 1, the visible value, and column 4. Column 4 seems to hold the underlying value behind a drop-down entry, since column 1 is swapped for fv.Name when a matching drop-down item exists. The save path probably prefers column 4 whenever it is filled. Because column 4 is set for every text field, even one with no drop-down, the stale original wins over whatever the user typed into column 1.

I will fill column 4 only inside the branch where a drop-down item fv is found, so that it carries a hidden value only when the displayed name differs from the stored value. The drop-down path still needs a look to confirm it clears or updates column 4 when the user picks another item. A test should set Text1 to "Acme", type "Globex" into row 0, column 1, click btnOK, and assert that "Globex" is stored.